The main window's file, folder, context and search commands have no automated tests. These include deleting index information, copying a path or image, opening an item, the index folder wizard, renumbering names, searching and replacing. Each one writes index files, renames photos or rebuilds the tree, so a regression can silently lose a user's comments or leave the tree wrong. I want UI-level tests for each command. They should check what the user sees, such as prompts, messages, window titles, tree contents and icons, and what ends up on disk or on the clipboard.

The test class already drives the real form. It has a temporary photo folder (`t`) with a.jpg, b.jpg, clip.mov and Sub\c.jpg, and helpers such as `Start`, `Select`, `Click`, `ContextClick`, `OnDialog`, `OnMessage`, `Press`, `Find`, `AddTo` and `Node`. The only behaviour covered so far is roughly renaming and editing. The menu commands are untested, so I am adding one test per command or family of commands. Each test that needs an index seeds it through `t.Load`, `TestFolder.FileOf` and `IndexSave`, or `IndexAndSubIndexSave` when the subfolder matters, and then acts through the UI rather than calling the data layer directly.

For delete info, I check both routes. On a single photo, item 3 of `FileFolder` should switch the node to image index 10 and leave `IsIndexed` false. On the folder context menu, the command must first ask "Are you sure you wish to delete all information on files in this folder?". After the user answers Yes, PhotoIndex.xml should be gone and b.jpg should show the unindexed icon too. The open command is awkward because the test machine has no desktop opener. Rather than stub the opener, I assert the failure path: the menu, a tree double-click and a preview double-click should each report "Could not open item". Copying a location is easy to read back with `Clipboard.GetText`. Copying an image is not, because Mono does not return an image it placed on the clipboard itself. So I start xclip as a separate X client, pump `Application.DoEvents` until it exits so the form can answer the selection request, and check that PIXMAP is among the targets.

The wizard test has to pin down navigation order as well as saving. Moving forward from a.jpg, copying, moving forward again, then going back should produce the titles a.jpg, clip.mov, b.jpg. The copy should carry a.jpg's comment and people onto b.jpg. The comment and place typed on clip.mov should be saved when the user presses Finish. I reload with both *.jpg and *.mov patterns so the movie is included. For sequence names, the offered prefix should come from the folder name ("Sub_"). At the root the photos should be renamed to Picture_0000.jpg, Picture_0001.jpg and Picture_0002.mov, with the tree following the rename.

Search needs a small helper that fills the PeopleALI field (or leaves it empty to match any photo) and presses OK. It also needs a recursive tree flattener that compares full paths in sorted order. I delete b.jpg from disk after indexing it. That lets the test show that a person search keeps only matching photos plus their ancestor folders, and that the title becomes "PhotoIndex - Search Result" and reverts after cancelling. It also records what the second search command lists, which is b.jpg and clip.mov. I also need a test for searching within the current folder. There the folder becomes the tree root, and the result must follow later edits: typing a comment changes the icon to 9, and a refresh from the context menu picks up a newly added f.jpg.

Replace gets a helper that captures the combo box items, selects the original value, types the new one and records the message shown. Run across all roots for places, it should offer Oslo and Rome in sorted order and report "2 Instances Replaced". Run on the selected Sub folder for people, it should offer only Ann and report "1 Instances Replaced". Reloading the index must show the new values.

No production code changes with this. If any of these assertions fail, that is a real behaviour bug to look at separately, and the tests should not be bent to fit it. The menu indices are positional, so reordering the menus would break the tests. That is acceptable, since such a reordering deserves notice.